The lot-processing method declares a local `rps2` copy of the RPS list in four places, and these repeated declarations probably make the method fail to compile: C# rejects a local whose name clashes with another in an enclosing scope. The method should build, and the RPS loops for reception and note generation should still walk every RPS in the lot, both for valid lots and for lots with invalid data.

Today each of the four branches copies `LoteRps.ListaRps` into a local `tcRps[] rps2` and then iterates that copy. It comes either from `xmlRecepcao` or from `xmlGerarNota`. The local adds nothing. It is assigned once, used once in the `foreach`, and never touched again. Because the same name appears in several branches of one method, at least some declarations probably sit in overlapping scopes, which the C# compiler rejects. I could give each copy a distinct name, but that only keeps four pointless variables. Iterating `xmlRecepcao.LoteRps.ListaRps` or `xmlGerarNota.LoteRps.ListaRps` directly in each `foreach` removes the clash and the noise together.

Behaviour does not change. `foreach` evaluates the array expression once, just as the local assignment did, so the loop body sees the same elements in the same order. If `LoteRps` or `ListaRps` were null, the code would throw at the same point as before. This is a mechanical edit, and I still need to check the rest of the method for any other use of `rps2`. A test should confirm that the project builds. It should also confirm that a lot with several RPS is processed entry by entry in both the success path and the `DadosInvalidos` path.